On the revive screen, the "remove a losing card" option can be bought again after it has already been used. Each extra tap charges the card-removal price again, even though it only makes sense once per death. After a successful purchase the option should no longer be available. A failed attempt for lack of gold should still allow a retry.

Today, in RevivePanel's success branch, the gold is charged with addGold(-PersistValues.RemoveCardPrice) and then either the first or the third card is hidden. Nothing stops the player from tapping remove again. The current test even relies on this: it expects a second tap to open the NoMoney dialog. A player with enough gold would simply be charged again. I could guard this with a "removed already" flag. Hiding removeButton right after the purchase is simpler, and it also shows the player that the option is used up. I hide it only in the success branch, so the not-enough-gold path leaves the button in place.

The test has to cover both paths. It starts with too little gold and checks the shortfall text, which is "50" if the price is probably 200. Then it adds gold, retries, and checks the balance and the visible cards. A third tap should fail, which Host.Tap probably signals with ArgumentException on an inactive object, and the gold must stay the same. I still need to check whether the button is shown again when the panel opens on a later death.